Several tests reach into a category's sub-tab control by casting the first child control of a main tab page. That expression is copied across test files and is hard to read. I want a single, readable way for tests to get a category's sub-tabs, so that the layout assumption lives in one place.

Right now the tab-layout test builds its `sub` helper by casting `main.TabPages[category].Controls[0]` to a TabControl. Another test file does the same cast in `subTab` and again in an assertion about the "gameplay" count after reload. Every one of these places assumes that the sub-tab control is the first child of the category page. If the form layout ever changes, each copy would have to be found and fixed. I'm putting that lookup on the `Game` test harness as `Category(name)`, next to `Get` and `Menu`, which tests already use. It finds `c_MainTabControl` itself, so callers don't need a `main` variable just for this.

In this test I still need `main`, because the top-level tab names and the "openwarfare" page name are checked directly. So only the `sub` lambda moves over to `g.Category(category)`. Its sort and the expected arrays stay the same, so the assertions should pin the same per-category file lists as before.